The tuple element names in `IApciDataSource` do not match the ones the implementations use. `ConvertToUnit` calls its second element "error" in the interface but "deltaNumberOfDecimals" in the implementation. Callers reading through the interface therefore get names that are misleading or inconsistent. The interface signatures should agree with their implementations, so the second element reads as a change in decimal places rather than an error code.

Right now the interface declares `ConvertToUnit` returning `(double value, short error)`. `ProxyDataSource` implements it as `(double outValue, short deltaNumberOfDecimals)` after its own rename. C# rejects tuple name mismatches between an interface and its implementation with a compile error, not just a warning. So the code does not build, and anyone holding an `IApciDataSource` sees `.error` and may treat the decimal delta as a failure code. I align the interface names with the implementation: `outValue` and `deltaNumberOfDecimals`. For `GetMinAndMaxParameterCodesForParameterCode` I use `minParam` and `maxParam`, which are probably what the implementing classes use. That needs a check.

The element types stay the same, so only call sites that access elements by name need to change. Any code using `.error`, `.value`, `.MinParameterCode` or `.MaxParameterCode` through the interface will stop compiling, so I have to search for those. The `<returns>` XML doc still calls the short an error code and should be reworded. A compile-level check is enough here. A small test can confirm the named elements are accessible and that the decimal delta comes back through the interface unchanged.